Hovering over the Add New, Save, Exit and Cancel buttons on this form creates a brand-new tooltip object each time. Repeated hovering keeps piling up tooltip instances that are never disposed. Each button should still show its shortcut hint, without creating objects over and over.

Right now each of the four MouseHover handlers, btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover, builds a new ToolTip and calls SetToolTip on its button. Nothing holds or disposes those instances. So every hover adds one more ToolTip attached to the same control, and they probably build up over the life of the form. The fix I want is one readonly ToolTip field on the form, shared by all four handlers. A single ToolTip can carry different text per control, so SetToolTip on each button keeps its own hint: "Add New(Alt+A)", "Save(Alt+S)", "Exit(Escape)", "Cancel(Alt+C)".

I am keeping the handlers and the local tt variable so the change stays small. Setting the tooltips once at form load would be cleaner, but that would also mean changing the event wiring. Calling SetToolTip again on later hovers just replaces the text with the same value. The shared instance is not added to the form's components container, so whether it gets disposed with the form still needs a look. A test should check that repeated hovers keep the correct text on each button.